The window attributes across the controls use a patchwork of style names. Some use older flags like MINI_BUTTON, SYS_MENU and MAIN_WINDOW, which need the STD.CommonControl import. Others use Windows.*, CAPTION, SysMenu and WS_SIZEBOX. Every window should declare its style the same way, with the standard WS_* names.

The history-platform reconciliation window, HisAlipayAccountCheckWindow, declares Style.MINI_BUTTON | Style.SYS_MENU | Style.MAIN_WINDOW. It imports STD.CommonControl, probably just for those names. The other windows are in the same state, each using its own vocabulary. I'm moving all of them to Win32-style names: WS_SYSMENU, WS_MINIMIZEBOX, WS_CAPTION, WS_THICKFRAME, WS_MAXIMIZEBOX. Extended flags such as topmost and tool-window go into a separate ExStyle property. Composites like WS_OVERLAPPEDWINDOW get spelled out, so each window lists exactly what it asks for.

Here, MINI_BUTTON maps to WS_MINIMIZEBOX and SYS_MENU maps to WS_SYSMENU. MAIN_WINDOW has no WS_* equivalent, and the other windows drop it too. It probably affected taskbar or ownership behaviour, so I need to check whether this window still appears and closes correctly. Once nothing uses the STD.CommonControl import, it goes. The View, Title, Width (540) and Height (320) stay the same.

A test should open the window and confirm it has a system menu and a minimize box and is still 540 by 320.